The arena harness can only build a scene whose camera rig runs CameraControl. To try the perspective director, a test has to load the normal scene, disable CameraControl, bolt a CameraDirector onto the rig by hand and set its zoom speed. The interactive runner cannot do this at all. I want the arena to load with a perspective rig on request, both from code and from the command line with a "perspective" argument. The printout should also report where the camera itself sits, so perspective zoom is visible.

Right now `Arena.Load` releases input, registers `Build` under "Arena" and loads it. `Build` always adds `CameraControl` to the "Camera Rig" object, which is rotated 90 degrees about x. `Main` takes no arguments. The perspective test works around this by building the ortho scene and then disabling `CameraControl` and adding a `CameraDirector`. Two controllers end up on one rig, and the director only joins after the round starts. That does not match how a real perspective scene is set up.

I'll give `Load` an optional `perspective` flag that defaults to false, so existing callers keep their behaviour. Registration needs a closure, `() => Build(perspective)`, because the scene builder takes no parameters. `Build` then adds either a `CameraDirector` with `m_ZoomSpeed` set to 2 or a `CameraControl`, never both. Passing a flag through is simpler than adding a second registered scene, and the rest of the build (confetti, main camera) stays shared. `Main` accepts `args` and checks for "perspective", which probably needs `System.Linq` in scope for `Contains`. I still need to check the usings.

A perspective camera zooms by moving along its local z rather than by changing `orthographicSize`. So `Show` should print `Camera.main.transform.position` alongside the size. Without that, the output never shows the director zooming. The test changes to call `Arena.Load(true)`, play the start inputs itself and fetch the director from the rig. It should still pin down that the rig sits at the actors' average x/z and that the camera's z equals -2 times the computed size.